The single-instance check at launch keeps its answer in a local named `owner`. The name reads as "this process owns the lock", but the flag is true when another process holds it. That makes the exit path easy to misread. The name should match the meaning, with behaviour unchanged.

Right now the launch code creates the running mutex with `new Mutex(true, RunningMutexName, out var createdNew)` and sets `owner = !createdNew`. It also sets `owner = true` when an `UnauthorizedAccessException` shows the mutex is held under another account. After the redirect it checks `if (owner)`, logs that another copy holds the machine-wide lock, and shows the message box. So the flag means "held elsewhere", and it reads as the opposite of the comment above it. I rename it to `heldElsewhere` in the declaration, both assignments and the check. That way the name, the comment and the log text agree.

This is a rename only. The logic stays the same, and so do the catch branches and the order relative to the redirect. The general `Exception` catch does not assign the flag on the lines I'm changing, so launch still continues when it fires. I considered keeping `owner` and inverting it. I'm not doing that, because it would change every condition and carries more risk than a rename. Nothing outside this method refers to the local, so no other code needs to change, and no new test is needed beyond the existing launch behaviour.